Guild, robpit, equipment-strengthen and rank-activity responses check the server's result code against a bare literal 1 to detect success. That magic number obscures meaning and would silently break if the protocol's success code changed. Success checks should refer to the protocol's named success value everywhere.

Right now this handler's Update treats message.result == 1 as success in two places. One is the branch that touches the current UI layer. The other is the check that records money spent on guild creation via DC_MONEY_TYPE.DCStatLost, which also requires exactly one player_change. The same literal is scattered across the other guild handlers, MyGuildManage.UpdateGuild and setLeaveGuild, UIMyGuild, UIGuildManage.Succeed, MyRobpitManager.setChallenge, UIEquipStrengthen and the rank activity handler. The protocol already defines a ResultTips enum with a succeed member. I'll compare against (int)proto.ResultTips.succeed so the comparison stays int-to-int without changing the field types.

This should only change readability, not behavior, as long as succeed equals 1. That's worth confirming in the proto definition before I sweep every site. The negated checks that route failures to GetServerNotice must keep their != form. A test should pin that a result of succeed still opens the UI and records the spend, and that any other result shows the server notice.